The comments in the generated SLua binding wrappers describe the return convention wrongly. They say Lua scripts receive the leading success flag, and that a no-overload-match reply comes back as false plus a message instead of an error. Both claims need correcting so that people writing or reviewing scripts do not check for a flag that never reaches Lua.

In the CSMapManager wrapper, LoadDataBinary pushes true and returns 1. The comment there says scripts read that flag first. On a count that matches no CanWalk overload, the wrapper pushes false and the "No matched override function CanWalk to call" string and returns 2. The comment there claims this happens instead of raising an error. Both comments are wrong. SLua's dispatcher checks that leading flag and strips it before the script sees anything. A false flag plus message is the same pair error(l,e) produces, and SLua raises it as a Lua error. The flag is for SLua, not for the script.

I'm only rewording comments, not changing code. The C# push-and-count convention is what SLua expects, so the return counts stay as they are. The same misleading wording appears in many binding files, so every one needs the same correction. There is no runtime behaviour to test. Reviewing the wording against how the dispatcher actually behaves is enough.